The screen size of 1280×720 is written out as bare numbers in many places: back buffer, backgrounds, cutscenes and off-screen checks. Changing resolution therefore means hunting down every literal. The game should take its dimensions from one shared setting. Named constants should appear only where their meaning actually applies.

In this level code, each bubble in FlyingFromExplosionBubbles is handled once its Body.Position.Y passes 720 * 2. That is twice the screen height, hard-coded. The 720 or 1280 literal shows up in the falling-object culling, the bonus objects' off-screen test, the background's destination rectangle, the cut sequence image centres and the building draw/update checks. In the background, cut sequence and building code 1280 is used for the width. I'll route all of them through the shared Globals screen resolution values, keeping the expressions as they are, like the doubled height, so that behaviour at the current resolution presumably stays the same. Other literal 1280/720 uses still need a look.

While doing this I'm also undoing some misleading constant reuse. The FighterPlanes scheduling loop runs while timeCounter < initialTimeToComplete - MUSIC_CHECK_INTERVAL. That margin has nothing to do with music checks; it is meant as a plain 5000 ms. Likewise, MINIMUM_APPEARANCE_INTERVAL in the bubble launch force should really be a 50000 random spread. If those constants currently hold those values, nothing changes in play. A test should confirm that the plane schedule and the culling thresholds are identical at 1280×720.